The enum that says where application settings are kept (file or registry) is called StartupAction, and the property that exposes it is called Navigator. Neither name says what it means, so the settings load and save code reads as if it concerns startup or navigation. Give them names that match what they do.

In this file, the settings-loading routine stores its local `storage` value as a `StartupAction`. It reads `Navigator` and, when the value equals `StartupAction.File`, opens `DataFilePath` and deserializes from it. The other branch probably uses the registry key. The enum's members are `File` and `Registry`, so it really describes where settings are stored. The names `StartupAction` and `Navigator` hide that, and the same goes for the field names `applicationContext`, `shutdownHandler` and `exitHandler`. I'm renaming the enum to `SettingsStorageKind` and the property to `SettingsStorage`. I'm keeping the numeric values (`File = 0`, `Registry = 1`) so stored or defaulted values still mean the same thing. I'm not adding a new type alongside the old one, because keeping both would leave two names for one concept.

This routine only needs the local's type, the property read and the comparison updated. Its logic stays as it is, including the `default(...)` initializer, which is still `File` because File is still 0. Other code has to follow. `SaveSettings` makes the same check, the backing field and property need renaming, and any other references to `StartupAction` or `Navigator` in the project still need a look. A test should check that file-mode settings still round-trip through `DataFilePath`.